While a recording is running, the live data graph view stops behaving correctly. The value column in the datapoint list no longer updates, and the plotted lines come out wrong, because the normalised position has no usable minimum or maximum behind it. Taking a snapshot during a recording can also leave out categories that should be included. Live data should look and behave the same whether or not a recording is holding the subscriptions: values update in the list, each line is scaled against its datapoint's configured range, and snapshots include every selected category.

The update handler receives e.Datapoint and does two things with it. First, it compares it to the Tag of each list item with ==, so it can refresh that item's text. Second, it passes it to GetNormalizedValue, which reads the minimum, maximum and current value from that one object for the module's unit type. This works only when the event carries the same instance the view loaded. When a recording holds the subscriptions, the sample is the recorder's own instance of the datapoint. That object has no minimum or maximum read, and it is a different reference. The == test therefore fails and the list text never changes, and the normalisation parses empty range fields.

I want the range to come from the view's own datapoint and only the current value to come from the sample. GetNormalizedValue will take both: range fields from the first argument, MetricValue or EnglishValue from the second. In the live handler I pass datapoints[index] and e.Datapoint. Where the view fills its initial values from its own list, it passes the same datapoint twice. Copying the range onto the recorder's instance is another option, but it would mutate an object the view does not own. Keeping the split inside this one method is simpler.

For the list refresh, I change the identity check to Equals. This only helps if Datapoint's Equals matches on identity fields rather than on reference. That still needs a look before I rely on it, and I should also confirm that the lookup producing index finds the right entry for a recorder instance. The snapshot code has the same reference problem with categories: symbolicCategories.Contains(category) becomes a match on CategoryId.

A test should pass a sample that is a separate instance with a value but no range fields, together with a view datapoint that has min 0 and max 8000. A value of 2000 should give 0.25 in both unit types. An unparseable sample value should still fall back to the view datapoint's minimum. A further test should check that the list item text updates when the event carries an equal but distinct instance.